Two bugs in battle play. First, when unrival (invincible) mode is started again while it is already active, the player's speed stays stuck at 9 after it ends instead of going back to the speed from before. Second, the "TripleJump" object counter goes up for every player's triple jump, not only the local player's. Both should behave correctly.

StartUnrivalMode sets isUnrivalMode, turns on ladder mode, extends unrivalTimer, then stores speedLevel into beforeUnrivalSpeed before forcing ChangeSpeed(9). On a second call while the mode is still active, speedLevel is already 9, so the saved speed gets overwritten with 9. The restore when the mode ends, probably driven by beforeUnrivalSpeed, then keeps the player at max speed. The comment even calls this out as current behaviour. I'll capture beforeUnrivalSpeed only when isUnrivalMode is false, before setting the flag, and update the comment to match. Resetting the timer differently would not help, because the saved value is already wrong.

In the triple-jump branch, the effects play for any player, but scene.CountUpObject("TripleJump") should count only the local player's jumps. I'll keep the effects unconditional and wrap only the count in isMyPlayer. A test should start unrival twice at speed 3 and check that speed returns to 3. It should also check that a remote player's triple jump leaves the count unchanged.